The test harness builds the Settings scene with only a player-name label. The settings screen's style choices (domino colour, spot style, sound, table colour) and the friend-request popups cannot be tested. The built scene needs those choice buttons and their sprites so tests can check that choices are saved and shown again.

The settings scene builder currently adds a single `PlayerName` label under "UI Root". `SettingsScreen` expects four parallel groups: an array of `UIButton` and a matching array of `UISprite` for dominos, spot style, sound and table colour. So I need a way to build a named row of buttons, each with its sprite on the same object. That lets `GameObject.Find(name).GetComponent<UISprite>()` in a test read back `spriteName`.

I add a helper next to `Button` that loops over the names, reuses `Button` for each one, and attaches a `UISprite` to that button's game object. It returns the sprites through an out array, so the scene code can assign straight into fields like `settings.DominoSprite`. The name order has to match the index the screen uses. The table colours go in as TableColor3, TableColor1, TableColor2, and I should check that order against the selection methods. The test should select options, rebuild the scene, and assert the `_S` sprite names.